Across the payroll calculation classes, reads of the global parameter block are spelled with the fully qualified path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 (or MOD_GLOBAL.gPARAMS02 in some classes). This ties each calculation to one namespace and module layout and clutters already dense formulas. The wanted outcome is for these calculations to refer to the parameters simply as gPARAMS02, as they do elsewhere. The results must be exactly the same: vales de despensa rates, the PagoConfianza day cap and the ISR routine selection.

In CLS_ZENRANOR_fin, three spots read global parameters through the full path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. The vales de despensa branch picks ValesDespensaSp when the worker type starts with "S" and ValesDespensaCp for all other types, then multiplies by SueldoDiario and DIASTRAB. The DVIG fallback checks PagoConfianza. The ISR step selects on ISPTProyectaPeriodo, and only cases 1, 2 and 3 run a routine. The problem is only how the name is spelled. The qualified path is verbose, and it breaks if the module or root namespace is reorganized. The same cleanup is going through the other _fin classes at the same time, so this file should match them.

I will write the bare gPARAMS02 and rely on name resolution. This works if MOD_GLOBAL is a VB Module, because its members are then promoted to the enclosing namespace, or if the namespace is imported at project or file level. I probably need to confirm which of these holds. If neither does, the bare name will not compile. If more than one gPARAMS02 is in scope, the compiler may report ambiguity or bind to a different one, so I should search for duplicate declarations. A new Imports line with an alias is another option, but it adds indirection. The bare name is shorter and matches the style the other files are moving to.

Behavior must stay identical. No arithmetic, condition or Select Case branch changes, only how each member is reached. A test should run a period for an "S" worker and a non-S worker and compare the vale totals with the current ones. It should also cover DVIG with PagoConfianza on and off, and each ISPTProyectaPeriodo value, including one outside 1–3, where 51 and 51A should stay untouched.